The demo app does not build against the current mobile SDK. That SDK now names the neon file states and RF interfaces differently, for example a single Deployed file state and BLE central/peripheral roles. Every project view model and model needs to use the SDK's current names so the app compiles. The existing deployment-detection behaviour must stay the same.

In the MVVM base, EvaluateNeonFileDeploymentState checks whether a passed file is in NeonFileState.DeployedActiveTagIdKey. If it is not, it falls back to GetDeployedNeonFileForProject. That method iterates SdkService.GetAllNeonFilesWithState with the same state and picks the file whose LcProjectId matches ProjectId. The SDK now exposes NeonFileState.Deployed for that role. Other parts of the app also use KeephandleInReader, Completed, PERSONALIZED and EXPIRED to mean "deployed" or "removed", and all of them need remapping.

Here I swap both references to Deployed. Because the guard and the lookup agree, the logic stays intact: a passed deployed file is trusted, and anything else triggers a lookup. I also need to remap the other files: the view models, the car model (Removed for expiry), the Android file-changed handler, the BleRole values, and DoorAccessRight.NoRight. A test should pin down two cases. A Deployed file passed in must be used directly. A null file must resolve to the deployed file of the current project only.